The routine that lists users who have a cached legal file hardcodes the per-user folder prefix and name length instead of following the naming the rest of the file uses. If the prefix ever changes, users silently drop out of the list. It should follow the single definition.

Today the listing walks the root with the pattern "r*". It accepts a folder only when the name is exactly 34 characters long, the text after the first two characters parses as a GUID in LicenseFileNames.HwidGuidFormat, and the folder holds CacheFile. The 34 and the offset of 2 only work because the prefix happens to be two characters and the GUID 32. The "r*" pattern is also looser than the real prefix. Nothing ties these literals to the name used when the per-user folder is created, which is probably built from ResolveDir. Any drift would make users vanish from the list without any error.

I'll take the pattern, the length check and the substring offset all from ResolveDir. That keeps the 32-character GUID width and the CacheFile existence check as they are. Folders that only start with "r" but don't carry the full prefix are now skipped by the filesystem match before the length check runs. I still need to check that ResolveDir really is the prefix used when writing. A test should write a cache under the proper folder name and confirm the user is listed. It should also confirm that a similarly named folder without the full prefix is ignored.